The add-on and policy collection code is hard to read because its locals carry names that say nothing or say the wrong thing. A generic "temp" node and list hold the add-on element and the names used for sorting. A variable called as if it held a 64-bit DLL key actually holds the class key under Wow6432Node. A parameter named Path hides the framework's Path class. I want these renamed to say what they hold, and redundant steps removed, so the code can be maintained safely. The generated XML must not change at all.

Today `CreateXML` in the add-ons code opens the class key for each CLSID in `AddOnClassKey`. On a 64-bit system it also opens `Wow6432Node\CLSID\<clsid>` and stores that in `MainDLL64`. The name suggests a DLL or server subkey, similar to `MainDLL`, but it is the Wow64 class key. That misleads anyone reading the fallback logic where `AddOnClassKey` takes its value when the native key is missing. It also misleads in the later name lookup and the final `Close` calls. The element being built is `XMLTemp`, and the list of names gathered for sorting is `TempList`. Neither name tells you that the sort loop at the end relies on that list matching the `Name` attributes.

`CreateAddOnsList` takes a parameter called `Path`. Inside that method, the name hides `System.IO.Path`. The method does not need the class right now, but the hiding is a trap, and the value is really a manifest resource name such as "iedigest.Resources.AddOnsKeys.xml". So I rename it to describe what it is.

The cause is naming, not logic, so I keep this a pure rename plus a few trivial simplifications. The element becomes `XMLAddOn`. The Wow64 key becomes `AddOnClassKeyWow64`. The sort list becomes `AddOnNames`. The resource parameter becomes `ResourceName`. In the managed-assembly branch, `GetName` exists only to be copied into `AddOnName`, so I assign the ternary result directly. The ternary still keeps the text before the first comma, or the whole value when there is no comma. I considered reworking the sort-by-clone loop or the key handling while I am here. That would mix behaviour changes into a readability change, so I leave the control flow as it is.

The policies file has the same problems, so I fix it alongside. `TempList` becomes `DisplayNames`. `RegKey` holds the display-name attribute, not a key, so it becomes `DisplayName`, and `XMLTemp2` becomes `XMLPolicy`. The `? true : false` on `isIE` is redundant, and so is `.ToString()` on `Attributes[n].Value`, which is already a string. Removing both changes nothing at runtime. `isIE.ToString()` still yields the same "True"/"False" text.

A few details need care. Every use of `MainDLL64` has to move to the new name: the `Is64Bit` branch, the null check, the fallback assignment, the name lookup and the final `Close`. Missing one would fail to compile. The sort loop relies on `AddOnNames` holding exactly the filtered value written to `Name`. So the `Add` call has to keep sitting right after the `Name` attribute is set, after the `isValidXML` filtering. I also need to check whether anything else in the project refers to these locals or to the parameter by name. They are private or local, so probably nothing does, but it is worth a search.

A test should confirm that the XML output is byte-for-byte unchanged. It should run against a registry snapshot with add-ons registered natively, only under Wow6432Node, and through a managed `Assembly` value both with and without a comma. It should check the `Name`, `ModuleName`, `AddOnGUID` and `isMicrosoft` attributes and the alphabetical order of `Add-On` children, including duplicate names. For policies, it should check that `DisplayName`, `RegValueName`, `Name` and `isIE` keep their values.